The photo-editing window's code behind is hard to follow because several names say the opposite of what they hold. The "display changed" flag is called a title, ImagePro's two numeric parameters are named the wrong way round and only work because the arguments are swapped twice, the crop-drag deltas have X and Y reversed, and the pixel loop labels B as R. There are also vague names, literal limits and dead locals and allocations. I want this cleaned up so the code reads as it behaves, with the editor's behaviour unchanged.

The field Show_Title is a dirty flag. It is set whenever a preview lands in Show_MatData, and Save_ShowMat and the commit and reset paths clear it. Nothing about it is a title, so I am renaming it Show_Changed at every assignment and in the Save_ShowMat check and comment. The behaviour stays the same. Only the name changes.

ImagePro is the worst case. Its parameters are (context, light), yet both callers pass brightness first. It then calls SetImageData(Opt_MatData, light, context, sat), so contrast lands in the threshold slot and brightness in lightness. That works only because of two swaps, and each caller carries a comment explaining them. I am renaming the parameters to (lightness, contrast) and passing contrast, then lightness, to SetImageData. When I trace it, LiangDu still reaches lightness and DuiBiDu still reaches threshold, so those explanatory comments can go. I could reorder the callers instead, but naming the parameters after what they hold is the smaller edit. In Set_TiaoSe, (baohedu * 1.0 + 100.0) becomes (baohedu + 100.0). The 100.0 literal already forces double arithmetic, so the value does not change.

The crop-frame mouse-move handler stores the horizontal change in deltaY and the vertical change in deltaX. Every branch (1, 2, 4, 6, 8) uses them consistently, so it works, but it reads wrong. I am swapping the names throughout, so that Margin.Left and width pair with deltaX and Margin.Top and height pair with deltaY. I am also renaming dda to cornerSize in the hit test and num to halfHandle in SetSidePoints. The existing comments already describe these as the corner grab zone and the handle offset.

In DisPostRGBValues, the byte at i is read as R and the byte at i + 2 as B, while a 32bpp bitmap is stored B, G, R, A. The old comment argues that the contrast formula, and max, min and midpoint, do not depend on channel order. So reading i as B and i + 2 as R, and writing B2 back to i and R2 to i + 2, changes only the names. I still need to check the saturation lines between the read and the write to confirm they treat R and B symmetrically. The unused alias temp goes, and the loop uses gray directly.

The rest is dead weight. valBA in the tint handler is never read. The ToString calls on string paths do nothing. Convert.ToInt32 on an int expression that is already integer-divided is a no-op. In the text colour and transparency handlers, a System.Drawing.SolidBrush is built only to read back its Color. The first handler never disposes it, so I am building the WPF colour straight from dlg.Color and wenzi_color. ShuiYin_Click and WenZi_Click lose the IsTrue temporary. The three range checks that hard-code -100 and 100 switch to max_increment. I need to confirm that this field exists in the class and equals 100, because the messages still say -100 to 100 and the behaviour must not move.

A test should fix the preserved behaviour in place. ImagePro with brightness 30 and contrast 50 must give the same Show_MatData as before. DisPostRGBValues must produce identical bytes for a buffer with distinct B and R values, with alpha untouched. Dragging each corner and the frame body must yield the same margins and sizes, including the case where a side would shrink to 20 or less and the move is dropped. Entering 101 or -101 must still raise the range warning, and a transparency of 150 must still cap alpha at 255.